The refresh functions in ExtTeamAttrHelper that write team attribute groups have almost no test coverage beyond the few cases already in this test class. The collection-style refreshers, the ones that take a ready-made attribute dictionary, and the ones that read level tables (VIP, bless, zodiac, castle peak god, world tree, fishing, fish rod, title, part addition, picture, engine) can all silently write to the wrong group or clear the wrong group. I want tests that pin down which group each refresher writes, what values land there, and when an empty input removes a group.

ExtTeamAttrHelper exposes many static refresh functions. Each one takes the role's AttrGroups and fills, replaces or clears one attribute group. The existing tests already use an OnLoop helper and build a Role from a DData to get at CultivateData.Groups. I can use the same setup and read the results back through GetGroup(type, false), Get(name).int_value and ToString(). No production code needs to change here. The gap is that nothing guards these functions against drift in group ids, replace-versus-merge behaviour, or how conditions are counted.

The first area is the collection family. RefreshCollection, RefreshCollectValue, RefreshCollectionStele and RefreshOriginAltar all take the caller's AttribCfg. They should write into the group named by cfg.AttribType rather than a fixed id, so I set it to 30 and read group 30. RefreshCollection also takes a condition-count delegate. I pass one call with a delegate that returns require.Param + 2, then an inactive entry and an entry with a different ID, both with a null delegate. That checks that inactive collections add nothing and that a null counter is tolerated. I also assert that "Gold" never appears, so non-attribute rewards do not leak into the group. The exact figures of 170, 10, 20, 22 and 30 depend on the collection, stele and altar config rows. I still need to check them against the tables rather than trust my arithmetic.

The second area is the dictionary family: RefreshShapeAttr, RefreshThroneAttr, RefreshEngineTalent, RefreshDroneAttr and RefreshFishsAttr. I seed groups 60, 61 and 62 with a stale "HeroOld" so I can tell replacing from merging. After a real dictionary, the old key must be gone. A null dictionary behaves differently per function. For shape, a null after a real refresh leaves the HeroHp group in place. For engine talent, null removes group 62 entirely. That asymmetry is what these functions do now, and the test should record it so that any future change to it is deliberate and visible. Drone and fish write to groups 63 and 64, which did not exist before, so I also cover creating a group from nothing.

The third area is the level tables. Each of these functions writes to its own hard-coded group. From the order of calls and the attribute names, VIP probably lands in 13, bless in 14, and the two zodiac overloads in 70 and 71. The job-aware overload prefixes attributes with "Warrior", and the other uses "Hero". I should confirm the mapping for 21, 38, 41, 43, 45, 26 and 22 against the helper before relying on it.

Percent values come back as Fix64. I compare them through ToString(), for example "0.02", so that I don't rely on float equality. For the picture group, a 2.5 input shows up as 2 in group 22, read back through int_value. That also needs checking against the config. Where key order matters, as in group 38, I assert the whole key sequence. Engine level 0 must not create group 27, which pins down that an empty level is a no-op and not an empty group.

Edge cases worth keeping are the inactive collection, a null delegate, a null dictionary on both a replacing and a clearing function, level 0, and a freshly created group. I keep each family in its own test so that a failure points at one kind of refresher. Building everything inside OnLoop keeps it on the same thread model as the existing tests.